When a layout file's path uses forward slashes instead of backslashes, saving the layout fails to put headers.txt beside it. The code finds the folder by cutting the path at its last backslash. A path with only forward slashes has no backslash, so the folder cannot be worked out. A path with mixed separators gets cut at the wrong place. The headers file should land in the layout's folder whichever separator the path uses, in every save flow that writes it.

Each save flow that writes headers.txt takes either panelDesign1.Design.Path or save.FileName. It cuts the string with Substring(0, LastIndexOf("\\")) and appends "\\headers.txt". If the path has no backslash, LastIndexOf returns -1 and Substring throws before GuardarTxCabeceras is ever called. If forward slashes come after the last backslash, the file is written one or more folders too high. The same expression is repeated in several places in this file, and another file has one more copy near where the design path is written to send.txt. All of them need the same fix.

The smallest fix is to search for either separator with LastIndexOfAny over '\\' and '/'. Path.GetDirectoryName would be cleaner, but its handling of edge cases differs in small ways from the current expression. Switching to it would change behaviour beyond the separator issue, so I keep each cut as it is and only widen the character search. I also leave the appended "\\headers.txt" alone, since Windows accepts the resulting mixed separators. The startup-folder copy built from Application.StartupPath does not need changing.

One edge case remains: a bare file name with no separator at all still gives -1 and throws, as it does today. I am not addressing that here. Tests should cover a backslash path (C:\L\a.dld gives C:\L\headers.txt), a forward-slash path, and a mixed path whose last separator is '/'. Each should produce headers.txt in the layout's own folder.